The push message log window can crash or show a corrupted list, because the shared history of push messages is read and cleared while other code may be appending to it at the same moment. Opening the window and clicking Clear should work reliably while messages keep arriving.

When the window is built, its constructor copies everything from PushMessageLogQueue.GetHistoryMessages() into Data.Messages through AddRange. The Button_Click handler clears Data.Messages and then calls Clear on that same history collection. Neither step takes any lock. The history is probably filled from a background thread as push messages come in. If so, an append that lands during the copy or the clear can throw an enumeration-modified exception or leave the collection inconsistent.

I'll lock on the history collection itself, since that object is the one thing every caller can reach. A separate lock object would need changes in PushMessageLogQueue. This only helps if the code that appends to the history also locks on the same instance, and I still need to check that it does. The lock should cover only the copy and the clear. The UI-side Data.Messages.Clear stays outside it, and so does HandleAddMessage. A useful test clears or opens the window while a background thread keeps adding messages and expects no exception.